The data-access class does not build against the current components. It imports the message-box component as if it were a namespace. Nothing ever sets its screen data, and the call that sends the user to the connect page is ambiguous.

Separately, when the API response for ApiData contains warning entries, each returned item gets the raw JSON of the wrong entry in its ObjectString. The user-request count query also does not mark its parameters as completed.

Wanted: the class compiles, receives its screen data when it is created, and pairs every item with its own JSON.

Today MyMessagebox is brought in with a plain using directive, but it is a class. Its MessageBoxButtons enum is used as MyMessagebox.MessageBoxButtons, so the directive has to be a using static. The ScreenData property is used for navigation and error display but is never assigned, so I give DataSource a constructor that takes MyScreenData. Every place that creates a DataSource probably needs updating to pass the screen, and I still need to check those callers. ScreenData.Navigate("connect/" + returnUri) probably now matches more than one overload. Casting a null object[] as the second argument picks the one I mean without changing behaviour. The connect page now declares routes for /connect and /connect/{ReturnPage}, so the encoded return URI still lands there. For UserRequestCount I set IsCompleted on the query parameters before GetDataAsyncExe.

The real bug is the ObjectString pairing. Entries whose Id contains "*Warning*" are removed from ret earlier, but the loop walks the raw JArray with a single index in step with ret. After the first warning, every item gets the JSON of an entry before its own. I could re-filter the JArray to match, but skipping warning entries inside the loop keeps the existing index walk and needs no second list. Before assigning to each ApiData, I advance the index past any entry whose Id contains the marker.

Edge cases: a null Id makes the check false, so that entry is paired rather than skipped. Leading, consecutive and trailing warnings are all handled, because the number of non-warning entries matches ret. A test should feed JSON with warnings at the start, in the middle and at the end, and assert that each item's ObjectString holds its own Id.